The interop interface for the toggle switch control in isDigitalLibrary has no way to read or set whether the switch is on. Code that drives the control has to fall back to untyped late-bound calls just to get or change its state, which is awkward and error-prone. The switch's on/off state should be a normal typed, read/write boolean property named Active. Alongside this, the event handler delegates for the switch should carry only the attributes that are valid for delegates, so the library builds cleanly, matching the other control wrappers in the project.

Right now the switch interface declares a long list of methods ending with SetOPCItemOffset, each with its own DispIdAttribute, but it has no property for the switch's state. The control's on/off flag sits at dispatch id 1 (the same id the LED wrappers use for Active), so callers can only reach it by name through late binding. I want a typed `bool Active { get; set; }` marked `DispId(1)` on the interface, so that `toggle.Active = true` compiles and maps straight to the control's state.

The other half is the event delegates: OnChange, OnKeyPress, OnClick, OnDblClick, the three mouse events, OnKeyDown, OnKeyUp, OnChangeUser, OnNewOPCData and OnBeforeNewOPCData. Each carries both `ComVisibleAttribute(false)` and `TypeLibTypeAttribute(TypeLibTypeFlags.FHidden)`. As far as I know, TypeLibTypeAttribute's usage targets classes, interfaces, enums and structs but not delegates, and the C# compiler treats a delegate declaration as its own attribute target, so it rejects the attribute there. ComVisible does allow delegates, so it stays. The FHidden flag on a managed-only delegate did nothing useful anyway; these delegates never go into a type library. I am dropping the attribute from every one of them, not rewriting the delegates in some other form. The LedRectangle and AnalogOutput wrappers need the same cleanup, so the projects stay consistent.

I considered exposing Active through a helper that calls InvokeMember on the underlying object, but that leaves the interface lopsided, unlike the LED interfaces that are getting typed properties. Declaring the property on the interface is the smallest change that gives callers compile-time checking. I am keeping it short, written as `[DispId(1)]` rather than the fully qualified attribute name used elsewhere in the file. That only compiles if the file imports System.Runtime.InteropServices, and I still need to check that the using directive is there, or else qualify the name. Unlike the methods above it, I am not putting `MethodImpl(InternalCall)` on the accessors. The RectangleX and RoundX declarations skip it too, and calls through a ComImport interface should still go through COM.

The edge case I care about most is binding order. If this interface is dual and callers bind through its vtable, member order in the managed declaration has to match the slot order in the control's type library. A property with dispatch id 1 probably sits near the start of that vtable, not after SetOPCItemOffset. Putting it at the end is correct for IDispatch calls, which resolve by id, but I need to check the interface's TypeLibType flags and how callers actually reach it. If the calls go through the vtable, I will move the declaration to the right spot.

Nothing else in this file should change. The method signatures, their dispatch ids and the delegate signatures stay as they are, including the ref short Key parameters and the MarshalAs(Struct) object in OnBeforeNewOPCData. Any event wiring that subscribes to these delegates keeps working, because only an attribute goes away.

A test should first confirm that the library compiles. Using reflection, it should check that the interface has a readable and writable boolean Active property whose DispIdAttribute value is 1, and that every IiSwitchToggleXEvents delegate still has ComVisible(false) and no TypeLibTypeAttribute. Where a registered control is available, an integration check should set Active to true and then false, read it back each time, and compare the result with the control's own state. That shows the dispatch id really points at the on/off flag.